The header control that sits above the values grid and shows sum, min and max figures has a class name that says nothing about what it does. Anyone reading the values grid, its header field or its Initialize signature cannot tell what kind of control it holds. Give the class a descriptive name so the grid code reads clearly, with no change in behaviour.

The class is a partial control that derives from JCBDEJINNDNHFAIBGAEGDPPFAKPLJJHADKMF and keeps a linkedGrid of type ValuesGrid. Its constructor calls an initialisation routine, and its layout code, which starts by creating graphics and tracking left and top offsets, refers to the class by its own long, meaningless name through a local alias of this. ValuesGrid also uses that name in several places: the headerView field, GetHeaderView, SetHeaderView and the last parameter of Initialize. I am renaming the class to SumMinMaxGrid, after the sum, min and max figures it shows. I am not adding an alias or wrapper type, because either would leave two names for one control.

The class is partial, so every other part of it, probably a designer or layout file, has to be renamed too. Otherwise the declarations split into two unrelated types and the build breaks. I still need to search the project for any remaining uses, such as where the header is created and passed to Initialize. Nothing changes at runtime. A clean build is the real check, and a quick test that the header still lays out and stays linked to its ValuesGrid is enough.